For 0-10 V two-channel drivers, a fade time typed above 1600 ms is accepted and saved, but reading the parameters back shows 150 ms instead of the stored value. Values up to 10000 ms should read back as they were saved.

At present GetFadeTimeValue turns the stored FadeTime step for the DRIVER_0_10_V_2CH_4CH_TYPE2CH case into milliseconds only when the step is between 3 and 32, which is 150 to 1600 ms. Anything else falls back to the 150 ms default. The setter divides the typed milliseconds by 50 and, as its own comment says, accepts 150 to 10049 ms. So a typed "2000" becomes step 40, is written, and then reads back as 150. I am raising the read bound to 200 steps (10000 ms). That matches the largest whole step the write side accepts, and I am updating both comments to match. I am not narrowing the setter to 32, because the wider range is the point.

The panel also needs a fix. Setting SelectedItem to a value that is not in the 150..1600 list selects nothing and leaves the old text, so the panel must set Text explicitly as well. The test should type 2000, save, change the box to 500, reload, and expect "2000".